The test scene builder drifts from the real game in several ways that skew what the game code sees. The room's bubbles minigame is built straight into the scene rather than as a copy of a prefab. References the inspector leaves empty still leave the objects made for them behind, inactive, inside prefabs and the scene. Stand-alone sprites carry a "_0" suffix, so a name lookup does not match them. The minigame menu's game tiles cannot be tapped. The built scene should match how the game is really laid out, so that tests exercise the real code paths.

Today the room's BubblesGame comes from Add<BubblesGame>("BubblesGame"). It gets its BubblePrefab and a position, and Unset clears its "controller" field. That is a bare scene object. The comment already says that only MiniGameController hands a minigame its controller. So the minigame in the room is really a copy of a prefab, not something made in place. I want a "MiniGames/BubblesGame" prefab built with Prefab, like "MiniGames/Bubble" next to it, with its BubblePrefab set there. Keep then empties "controller" on the prefab. After the position is set on the prefab, a UnityEngine.Object.Instantiate puts a copy named "BubblesGame" into the scene. Because the position is set on the prefab before the copy is made, the copy inherits it. Keeping the "BubblesGame" name means any lookup by that name still finds it.

Keep is the other problem. Fill gives every empty reference an object of its own. Keep currently nulls the field and only calls SetActive(false) on that object, which stays parented where Fill put it. Those inactive leftovers sit inside prefabs, and now inside the bubbles prefab that gets copied into the scene. Anything that walks children or counts objects sees them. I would rather move them out than delete them, since Fill made them and other code might still hold them. I plan a lazily created "Unused" GameObject registered as "Scene/Unused" through Resources.Register, and I reparent each leftover under it with SetParent(..., false) before nulling the field. That uses FieldInfo, so I need to check that System.Reflection is imported in this partial file. I also need to check how Resources.Register treats that holder, so that it really stays out of the scene as the comment will claim. Once the BubblesGame goes through Keep, Unset is probably not used here any more, and I should look whether it is still used elsewhere.

Sprites: Sprites(name, 1)[0] names its one sprite name + "_0". That happens for the catcher reward, the menu's lightOn and lightOff, and every boutique part registered under "Boutique/.../front", "side" or "paws". Code that compares sprite names, such as the menu's light swap, would never match the plain name. I will pull the sprite creation out into Blank(name), which makes one sprite with exactly that name, and have Sprites use it for its numbered sets. That keeps the "_i" names where a real set exists, such as Ingredient or Fish; the particle sprites now come from Art elsewhere.

Pearls takes a RoomPuzzle it never uses. I will drop the parameter and update the three puzzle builders that call it.

The minigame menu builds Game_0 to Game_2 with no way to tap them, so TapInGame is never reached from the scene. Each tile gets a Button whose onClick calls menu.TapInGame with that tile's name. The edge case is the closure: in C# a for-loop variable is one variable shared across iterations. A lambda that captured i would see 3 by the time it runs. So I take a local string game per iteration and capture that.

A test should check several things. The scene has exactly one "BubblesGame" and it is an instance of the registered prefab. Its controller is null, and no inactive Fill leftovers remain under it or under the puzzle prefabs. The menu's lights use sprites named "LightOn" and "LightOff". Tapping each Game_i reaches TapInGame with "Game_i", not the last tile's name. Bubbles still spawn at the expected spot now that the Minigame_Bubbles x scale has its sign fixed.